In RankingEngine, the field that holds the friend-ranking popup is named as if it were a prefab. It is actually a live scene object found by the "PopupFriendRank" tag. The panel-visibility code also takes a needless `.gameObject` on a value that is already a GameObject. The name should say what the field holds, with no change in behaviour, so readers don't mistake it for an asset.

Right now `rankingPrefab` gets its value in setup from `GameObject.FindGameObjectWithTag("PopupFriendRank")`. If no object carries that tag, the field is null. After the all-items callback, when the field is not null, the code gets the `FriendRankingPanel` child and sets its `dfPanel` to visible. The word "prefab" suggests an asset loaded from Resources or a bundle, which this is not. I'm renaming the field to `friendRankingPopup`, in line with the other vague-name cleanups going in alongside it (`tmp`, `dump`, `xml` and so on).

Because the field is already a GameObject, `.gameObject` on it returns the same object, so I can drop that call with no effect. The null check stays as it is. One edge case remains: `GetComponentInChildren<FriendRankingPanel>()` can return null if the popup has no such child. I'm not touching that here, but it is worth checking that the popup prefab always has one. The field is private, so only this class needs the rename. A check that a tagged popup still becomes visible after ranking data arrives, and that nothing fails when no object is tagged, covers this.